The tray menu's server-time item shows UTC, while users read it as their own local time. It should show the server clock in the user's local time zone. Separately, clicking 打开主页 when the configured browser path points at a program that cannot be started should be handled gracefully: the program should stay quietly in the tray, without the main window coming up and without failing. Both behaviours need tests against the running program so they don't regress, and the tests must restore any setting they change, because other tests share the same running instance.

The clock test reads the text of 服务器时间ToolStripMenuItem. It puts the current year in front of it, parses it as "yyyy-MM-dd HH:mm:ss", and requires it to be within 60 seconds of DateTime.UtcNow. After that it waits up to 5000 ms for the text to change. The form's tick handler is about to format the time with RenroTia.FromUnixTime(...).ToLocalTime(), so the item will show local time. The test then has to compare against DateTime.Now and take the year from DateTime.Now.Year. Otherwise it fails on any machine whose offset is not zero. The 60-second tolerance and the wait for the next tick stay as they are. One rare edge remains: a run that crosses a year boundary could still prefix the wrong year, but that risk exists today too.

For the browser case I need a test that opens the settings window, changes a field, saves, and later does the same again to undo the change. The existing settings test already does this inline. It gets 系统设置ToolStripMenuItem by reflection and calls PerformClick. It finds the visible SettingForm, ticks the 单窗口 checkbox and clicks 保存. I will pull the menu click out into a helper that takes the field name. I will also add a helper that opens the settings form, runs a caller-supplied change on the UI thread, saves, and returns the form. The existing test then shrinks to one call plus its current assertions, which still check that the form has closed and that SingleWindow survives clearing the cached config.

The new test reads the current BrowserPath from UserConfigHelper. It saves a path under AppHost.Dir that does not exist, then clicks 打开主页ToolStripMenuItem. The restore goes in a finally block, because AppHost is shared: a leftover bad browser path would break later tests that open pages. Finally the test asserts that AppHost.Form is not visible, which means the program stayed in the tray. This assumes the form is hidden at the start, which is probably the normal state of the hosted program.

The settings window is found by control type. The browser path is taken to be the only TextBox on it, using Single, which fails loudly if that ever stops being true. That is better than editing the wrong field without noticing. Restoring through the same settings window, rather than writing the config file directly, also checks that saving works again after a bad value.

The 打开主页 handler itself still needs a look. If the failure to start the process escapes, or it shows the main window, it has to change so the program stays in the tray. The test should fix exactly that visible outcome, not how the error is handled internally.